When opening a custom interface file fails because loading or parsing throws an exception, the file is left open. The error message still shows, but the file stays locked until collection. The file should always be released on that failure path, so it can be edited or reopened right away.

Right now the open handler declares the StreamReader inside the try and creates it from dlg.FileName. It closes the reader when LoadCustomInterface returns false, and probably on success too. If LoadCustomInterface throws, control goes to the catch, which shows a MessageBox and calls Trace.WriteException. The reader is out of scope there and never closed, so the handle leaks.

I'll move the declaration above the try, initialized to null, and close it with a null-conditional call in the catch. The null case matters: if the StreamReader constructor itself throws, for example because the file is missing or locked, there is nothing to close. A using block or a finally would be cleaner. But the existing explicit Close calls on the false path, and whatever else happens after a successful load, would need reworking, and a double Close on StreamReader is harmless anyway. A test should make LoadCustomInterface throw partway through a file, then check that the same file can be opened for writing afterward.